Running the cost calculation for a period that contains production orders fails: the steps that handle product ingredients and finished-product pricing abort with an SQL error about an ambiguous column name, so finished goods never get a total price. Production and assembly runs need to be costed like any other stock movement, and the costing tests for assembly, production and subcontracting need to pass against the real database schema.

The ingredient step builds #TmpSanadKala by joining dbo.PinpProductIng (aliased PIng) to [Calc].SanadKala (aliased Sk). Both tables carry a GKalaID column; the join condition itself compares PIng.GKalaId with SK.GKalaID. The ROW_NUMBER() window orders by a bare GKalaID, which SQL Server rejects as ambiguous. The later update sets SanadKala.TotalPrice from IngredientsPrice, PaymentPrice and OverheadPrice while joining to dbo.PinpProductDetail. The bare OverheadPrice there is probably ambiguous too, which suggests SanadKala also has an OverheadPrice column. I should check that, because if it does, the bare name could also resolve to the wrong table.

The fix is to qualify the names, not rename or restructure anything. In the window I order by PIng.GKalaID. The join forces PIng.GKalaId to equal SK.GKalaID, so the row numbering comes out the same either way. In the price update, the overhead clearly belongs to the production detail row, so I qualify it as dbo.PinpProductDetail.OverheadPrice. IngredientsPrice and PaymentPrice I leave bare, but I still need to check that neither of them also exists on SanadKala. A test should seed stock, run an assembly and a production order through the full costing pass, and assert that the product's SanadKala TotalPrice equals ingredients plus payment plus overhead.